The scene-wiring code in the test harness mixes two brace styles. Class and method declarations open their braces on a new line, but every control block inside them (foreach, if/else-if chains, for loops, try/catch, the lambda passed to a Thread) keeps its opening brace at the end of the line. The same mix appears in the host program and the social tests. The harness should follow one convention, with each opening brace on its own line, so that reading and editing it is consistent. Behaviour must not change.

The wiring routine in Scenes, named Wire, walks the root components of a loaded scene and runs a long if/else-if chain on their types: QuestMapController, SceneFlowManager, SeldeTor, SeldeTorWater, and many more. Most branches add prefabs, tweens, colliders or cameras. The helpers BonusCrates and Parts, the scene-name probe with its try/catch around the reflected Start call, and StartServer with its reader thread all sit in the same class. The method and class declarations put the opening brace on its own line. Every block inside them ends its line with the brace instead, and else-if and catch are written on the closing brace's line as "} else if (...) {".

The harness therefore uses two conventions at once, and this probably comes from different pieces being written at different times. Anyone adding a new root type to the chain has to choose which style to copy, and a formatter set to put braces on a new line would rewrite every control block. I want the whole file to use the declaration style, with braces on their own line. The host Program's main loop and Holder, and the lambda in the social tests, get the same treatment so the harness reads consistently.

Another option is to go the other way and move the method braces onto the signature line. But the declarations already use the new-line style, and that is the usual C# convention. Converting the control blocks touches fewer kinds of construct and matches what a default formatter expects. I also consider leaving the files alone and only setting an editor config. That would keep the inconsistency in the existing code, so I reformat the blocks now.

The awkward cases are the object initializer after a lambda and the short one-line lambdas. In StartServer, the Thread is built from a multi-line lambda and then given an initializer setting IsBackground. Once the lambda's brace moves to its own line, the closing "})" ends one line and "{ IsBackground = true }.Start();" sits on the next. That reads oddly, but it is what the style produces, and the chained Start call still applies to the new Thread. The one-line lambda in Program's Main that reads Console input stays on one line, because it opens no multi-line block. Brace-less bodies, such as the single-statement for loops inside the SeldeTor branch and the if/else around DontDestroyOnLoad, have no braces, so I leave them untouched rather than add braces, which would be a different kind of change. The empty catch block keeps its empty braces, now on separate lines.

No statement, condition or string changes. The branches keep their order, the comments stay attached to the code they describe, and the reflection names "Start" and "mSceneMap" stay as they are. I need to make sure no "else" gets separated from its "if" in a way that changes how it binds. Since every branch is braced, moving "else if" to its own line after the closing brace keeps the same structure. The unbraced "else Destroy" lines under the SceneFlowManager and TutorialController checks are not touched.

There is no new behaviour to test. The check is that the project still builds and that the existing harness tests, such as the duel matchmaking one in the social tests, still pass with the same results. A formatter run in check mode over these files should report nothing left to change.